The invoice consultation screen shows wrong totals per status. Invoices flagged as denied, shown in crimson, are summed into the cancelled total. Cancelled invoices, shown in purple, are summed into the rejected total. So the denied total stays empty, and the cancelled and rejected figures are inflated. Each status total should add up only the invoice values of rows with that status, so the summary matches the coloured rows.

The loop over Cabecalho_NFeDataGridView checks the status flag cells in order, 10 and then 11, 12 and 13. For each row it sets a colour and adds the value in cell 7 to a running total. The branch for cell 10 (crimson) adds to Canceladas. The branch for cell 12 (purple) adds to Rejeitadas, the same total the orange branch for cell 11 uses. The colour scheme and the column order (denied, rejected, cancelled, unusable) suggest cell 10 is the denied flag and cell 12 is the cancelled flag. As written, Denegadas never gets anything from these branches, and cancelled values land in the rejected figure.

The fix is to send the crimson branch to Denegadas and the purple branch to Canceladas. The colours and the branch order stay the same, so rows look as before. I also want to confirm that Denegadas is declared and that it feeds LabelDenegadas the same way the other totals feed their labels. It probably is, but it has never been filled. A test should insert one authorised, one denied and one cancelled invoice with distinct values for a fresh emitter, point EmitenteUltimo at it, and open the form. It should then check that each label shows only its own value and that rejected shows zero. Distinct values like 5, 10 and 20 keep any leftover cross-summing visible.